The ViewModule helpers carry numeric suffixes that mean nothing to a reader, such as ActionsOfLocation16, Pair16, Return16 and TermsOrLanguageOfLocation16. One file also has its own private copy of the pair-two-steps combinator, named Both109. I want each helper to have one plain descriptive name and one definition, used the same way at every call site, so the code is easier to read and search.

In this file, `ZipTabBarAndActions.Invoke` calls `Pair16`, and the sibling class that runs a location reader calls `ActionsOfLocation16`. `ActionsOfLocation16` runs the location step, then `Then`s into `OptionalLocationActions53`. Elsewhere in ViewModule there is a local `Both109` with the same job as `Pair16`: run the first writer, run the second thunk only if the first succeeded, and return the pair of values with an empty monoid output. That duplicate is defined and used in its own file, so `Pair16` and `Both109` are probably the same combinator with two names. The suffixes say nothing about behaviour, and one of them is copied under a different name.

Wrappers or `[Obsolete]` aliases would keep both names alive, so I'll rename in place. `Pair16` and `Both109` become `Pair`, `ActionsOfLocation16` becomes `ActionsOfLocation`, `Return16` becomes `ReturnOk`, and `OptionalLocationActions53` and `TermsOrLanguageOfLocation16` lose their suffixes. `Both109` gets deleted. All of this is in one partial class, so every call site in every file has to move together, or the build breaks. Before merging `Both109` into `Pair`, I still need to check that `Pair` has the same generic parameters and the same `IMonoid` constraint. I also need to check that the unsuffixed names don't clash with overloads that already exist. Behaviour should not change. The existing view tests should pass unchanged, in particular the ones covering short-circuiting: the second step must not run after the first one fails.